When metadata is supplied on the input and its count differs from the location count, the component breaks. Fewer entries than locations leaves locations without metadata. More entries than locations makes the loop index past the end of the locations. The component should handle any supplied metadata count, giving each location its matching entry or an empty one.

Right now, when metadatas has entries, metas is built by wrapping each entry in a new Metadata, so its length follows the metadata count rather than the location count. The averaging loop runs over metas.Length but reads locations[i], and a comment even warns that metadata must not outnumber locations. If it does, locations[i] goes out of range. If it is shorter, trailing locations are silently skipped from the averages and outputs.

I'll make metas always align with locations. I'll project over locations by index, wrapping metadatas[i] when it exists and falling back to an empty new Metadata() otherwise. Extra metadata entries are then ignored, and the warning comment becomes obsolete.

I could instead clamp the loop to the shorter count. That would still drop locations from the output, so alignment is better. The derived-features branch already matches location count and stays as is.

Tests should cover metadata counts greater than, equal to and less than the location count. No exception should be thrown, and trailing locations should get empty metadata. How empty metadata affects the averages and layerMetaDict probably still needs a look.